Azure Monitor alerts can go missing. If polling a subscription fails, for example on a timeout, the connector still moves that subscription's poll window forward, so alerts raised during the failed window are never fetched on a later poll. Separately, when an updated alert arrives without a last-modified time, the update is silently dropped rather than delivered. Both cases should be fixed: a failed poll should be retried over the same window on the next cycle, and an update without a modified time should still reach the service-management side as an update.

Right now the per-subscription loop in the connection handler calls GetAlertsOfSubscription inside a try, logs whatever goes wrong in its catch blocks, and then sets subscription.LastPoll = pollStart after the try. That last step runs even after a failure has been logged. Any alert created between the old LastPoll and pollStart is then outside every later window, so a transient network error loses it for good.

The fix is to move the LastPoll update inside the try, right after AddRange succeeds. Then a subscription whose poll throws keeps its old window, and the next GetAlerts asks again from the same starting point. I prefer this over recording failed windows and replaying them separately, because that would need new state, while keeping the old LastPoll already gives a wider window on the next pass. An auth failure or an invalid URI also leaves the window where it is. That seems right: nothing was fetched, so nothing should be skipped.

The second problem sits in the check near the end of the file that decides whether an alert is older than the last poll. When the subscription has no previously updated alert to compare with, which is the case an update without lastModifiedDateTime reaches, the method logs a debug message and returns true. Given how the caller uses the result, that treats the alert as old and drops it. It should return false so the alert is added and polling goes on. While I'm near the request path, the debug message for HttpRequestException or TaskCanceledException in the API endpoint should carry the exception itself and the stored baseAddress, so failures like this can be diagnosed.

The test needs a way to fail one poll and to strip fields from a reply. I'll wrap AzureMonitorAPIEndpoint in a small IAPIEndpoint that either throws HttpClientTimeoutOrCanceledException or passes the reply through a mutator. The test adds an alert, takes the endpoint down and expects an empty result, which probably relies on an existing catch absorbing that exception; I still need to check that. It then brings the endpoint back and expects exactly that alert, not as an update. Last, it acknowledges the alert, removes lastModifiedDateTime from the reply, and expects the same AlertId with IsUpdate true. The sleeps keep the alert's timestamps apart from the window edges.